The inverse method gives wrong constraints when a model has more than one parameter and its reference valuation lists them in a different order from their declaration. For example, a process that waits until a and must finish within b terminates only when a <= b. With b=4, a=2 the result should contain a <= b, and with b=2, a=4 it should contain b < a. The values currently get swapped. Separately, the deadlock check reports a timeout whose fallback is Stop, racing a Skip, as deadlock-free, though it can get stuck. Both results must be correct.

ValuationToIntArray walks ParameterValuation and writes each value into the next slot with a running counter. Its own comment admits the assumption: positions follow the order of ParameterValuation, and that is supposed to be the order Incompatible receives them in. But Incompatible reads its array by each parameter's position in Specification.Parameters. A reference valuation written as b=4, a=2 against parameters declared a, b therefore reaches the solver as a=4, b=2. Every single-parameter test passes by accident, because with one parameter there is nothing to swap.

The fix is to index the array by Specification.Parameters.IndexOf(kvp.Key) rather than by arrival order. The alternative is to sort ParameterValuation on the way in. That would also work, but it would leave the code depending on every caller producing the right order. Looking each name up keeps the contract in one place, namely the numbering Incompatible actually uses. There is an edge case. If a name in the valuation is not a declared parameter, IndexOf gives -1 and the write throws. A bad model should probably fail loudly anyway, but I want to check what the parser guarantees before relying on that. The array length still comes from ParameterValuation.Count, so this assumes the valuation covers each parameter exactly once.

The tests need multi-parameter support first. The Reference helper in the test file only builds a single "p" entry, so it should take name/value pairs in whatever order the caller writes them. The shared Run helper always initialises with the default Spec(). It needs an optional specification argument so a test can declare a and b. The Spec helper probably needs to accept parameter names as well; I still need to look at it. The existing calls then become Reference(("p", 3)) and Reference(("p", 7)) and behave as before.

The new inverse-method checks use W, which is Skip waituntil[a] within[b] and terminates only when a <= b. Listing b before a is deliberate, since it is exactly the ordering that breaks today. Both sides of the boundary are asserted: b=4, a=2 must yield a <= b, and b=2, a=4 must yield b < a. Both checks run under each engine in the theory.

The deadlock case is a different bug. TimeOutProcess(Skip, Stop, 5) can time out, take a silent step, and end in a Stop that can never move. Yet the Stop that Skip's terminate step reaches first carries the same ID as the timeout's Stop. My guess is that the exploration treats the second one as already visited, even though the two arise in different contexts, so the reachable deadlock is never reported. The fix for that lives outside this test file and I will track it down there. The test only needs to pin down the observable result: "T() deadlockfree) is NOT valid". That assertion sits next to the existing P and S checks so the two shapes stay distinguished.